Exporting a sheet with cell notes to Excel does not work: the code that places each note's shape reads anchor values from the shape bounds under names that do not match how those bounds store them. Each note should land at the left and right column, top and bottom row, and fractional offsets that the anchor calculation found. When row or column headers are exported, the note should still shift by the header counts. Otherwise exported comments are missing or sit in the wrong cells.

The note export sets Left_New, Top_New, Right_New and Bottom_New on excelNoteShape, plus an offset for each edge. When addRowHeaderColumns is set, it adds sheet.RowHeader.ColumnCount to the left and right columns. When addColumnHeaderRows is set, it adds sheet.ColumnHeader.RowCount to the top and bottom rows. All of this reads bounds.LeftColumn, LeftOffset, TopRow, RightColumn and so on. The ShapeBounds object that ComputeShapeAnchor fills does not seem to expose its anchor that way. It keeps the left column and its fraction in Top and Height, the top row and fraction in Left and Width, the right column and fraction in Index and Y, and the bottom row and fraction in Order and X.

I could rename the ShapeBounds members or add descriptive wrapper properties. Either would ripple into every other place that builds or reads ShapeBounds, and I'd want to check all of those first. The smaller step is to read the existing members here with the correct mapping and put a summary on ShapeBounds that states which member means what. The header shifts and the useViewIndexes check on the 0x88 bits stay as they are.

The risk is the crossed axes: Left holds a row and Top holds a column. A row/column swap would still produce plausible numbers on a roughly square anchor. A test should export a note whose anchor spans clearly different column and row ranges, with non-zero fractions, and check all eight values. It should run with the header flags both off and on, so the row-header count lands on the columns and the column-header count on the rows.